The quest results screen shows its "MAIN OBJECTIVES" and "BONUS OBJECTIVES" row names as fixed English text. Other menu strings are becoming translatable, and these row names should be too, so they follow the player's language like the rest of the UI.

Right now the results builder creates each QuestResultItem row and sets row.baseName with text(), giving it a literal English string. Row 0 gets "MAIN OBJECTIVES" and the other rows get "BONUS OBJECTIVES". Nothing resolves that text through localization, so it never changes with the language. The pioneer menu and base panel builders are moving from text() to label() with keys such as "PIONEER_STATUS" and "COMING_SOON". I'll follow that pattern and pass label() the keys "RESULTS_MAIN_OBJECTIVES" and "RESULTS_BONUS_OBJECTIVES", keeping the same i == 0 choice.

Since baseName is a Text assigned from the call's return value, label() probably returns a Text just as text() does in the base-panel code. That needs a quick check. The two keys must also be present in the string table. Otherwise the screen will probably show raw keys or nothing.

For tests, I'd assert the localized English, not the key. The base-panel test now expects "Coming soon" instead of "COMING SOON", so these rows will likely read in different casing too. A results-screen test should check both the main and bonus row names.